Rewarded videos in the bucks shop have a limit per period, but the period only advances while the game is actually running. A player who uses up the period's views and closes the game comes back hours later and still finds the video button hidden, as if no time had passed. The period should keep running while the game is closed, so that after enough time away the videos are offered again as soon as the game loads.

On load, the player profile's IPersistent.OnPostLoad receives timePassedSinceSave but only calls NotifyLoaded; the offline time is ignored. adverticementsData already tracks the period through SpendTime while the game runs, so the cause is simply that nothing feeds it the elapsed offline time. The smallest fix is to pass timePassedSinceSave.TotalSeconds, as a float, into adverticementsData.SpendTime before NotifyLoaded, so listeners see the updated state. I prefer this over storing a wall-clock period start in the save: it reuses the existing tick path and whatever rollover logic SpendTime has. Whether SpendTime handles a delta spanning several periods in one call still needs a look; the test only covers two elapsed hour-long periods.

For the test I extend the existing rewarded-video test. After the first run uses up the views and hides the button, I keep the run's dataPath, edit savegame.json with Newtonsoft's JObject to set videoWatchedCount to 5 and push saveTime two hours into the past, then start a new GameRun on the same dataPath. Opening the shop should show btnRewardedVideo again, with no errors logged. This needs GameRun to expose dataPath and to accept one in its constructor; that probably needs checking or adding there.